When a key opens an interface screen, that same press can also reach whatever reads keys later in the same frame. The gameplay may reopen a screen the key just closed, or a screen may close at once. A key press that shows a screen should count only once.

Today the input manager keeps two action sets, InterfaceActions and PlayerActions. Each reader checks WasPressed on its own, so one press stays visible to every reader for the rest of the frame. When a screen is shown in response to a key, the gameplay or the screen itself may read that same WasPressed afterwards. The result depends on update order: a toggle key closes and reopens a screen, or opens and closes it. I could patch each screen and each gameplay check with frame guards, but that spreads the fix everywhere and still depends on order.

Instead I'll add a static ConsumeInput that walks both sets and calls ClearInputState on every action whose WasPressed is true. A null set is skipped, since it may not exist yet. UIScreenTemplate.Show calls it first, so one call covers every screen. The doc comment says a cleared key is not read again while it is held, and that relies on how ClearInputState behaves in the input library, which I should confirm. A test should show a screen from a key press and check that neither set reports that key in the same frame, and that holding the key does not close the screen again.